Bookmark thumbnails loaded from picture files can fail to draw, or throw GDI+ errors, after the file stream behind them is closed. Moving a bookmark that leads with a picture also seems to leave the no-picture-lead and selection state wrong. Thumbnails should stay valid on their own, and moves should keep this state consistent.

When a thumbnail is created, the code opens a FileStream, assigns Image.FromStream(fs) straight to the PictureBox, and then closes fs. GDI+ needs the source stream to stay open for the whole life of an image built this way. So a later repaint or copy can fail once the stream is closed. I would rather not keep the stream open, because that also keeps the file locked. Instead I'll decode into a temporary image, copy it into a new Bitmap, dispose the temporary one and close the stream as before. The replace path in the other file follows the same pattern, so it gets the same fix.

In the move path, m_bIsAddNoPicLead is cleared just before the BM_STATUS.PICTURE_LEAD check. That is probably too early: it wipes the flag at the start of every move, before later steps can act on it. The reset seems to belong in the delete routine, at the point where nDelIdx takes the selected index. After a move inserts the lead, every later index shifts by one, so m_nSelectedBMIdx also needs to be read again from m_pnlMoveThumbnail.Tag. A test should move a picture-lead bookmark, then delete and undo it, and check that the selection and the lead bookmark stay right. It should also reload thumbnails and check that they still redraw.